When a player ball's offensive skill is ready (its next-turn cooldown is at 0), its statuses stop counting down on its turns. A status such as IGNORE_ALL can then outlast its intended duration. Statuses should still take their turn even when the skill is ready.

PlayerBall.ToMyTrun returns early when it is not the battle start and m_NextTurn is 0. The doc comment says that once the cooldown reaches 0 it stays ready and nothing is replayed. That early return also skips the status module's per-turn handling. As a result, a status that should tick down on the ball's own turn, like IGNORE_ALL, never expires while the skill sits ready.

The narrowest fix is to call GetStatusModule().OnMyTurn() inside that early-return branch before returning, and to extend the doc comment to say statuses still take their turn. The other option is to restructure the method so the status call comes before the branch. I'm avoiding that because it risks changing the ordering for the normal cooldown path, which I haven't checked, and I don't want to double-tick there.

The test extends the existing buff test. It sets the ball's next turn to 0, attaches IGNORE_ALL with one use, calls ToMyTrun(false), and asserts that the status is gone.